There is no test that checks what happens at login when a character owns special pitch item 401. That item should show up as the character's first magic ball, carrying its own code, speed 0.5 and the "magicball_vvf" effect. A regression here would go unnoticed, so job 7 needs coverage.

The HostTests suite already has helpers that walk a game_info to the main scene and log back in: J2AtMain, J2LogInAgain, J2Account, J2Chr, J2Field and J2BackToMain. What is missing is a check that an owned special pitch becomes a magic ball at login. I plan to give the character item 401 by writing straight into its "inventory" dictionary through J2Account, with a ushort key and a value of 1u. I expect the dictionary's real types probably match those, but I still need to confirm it. Then I log in again and look at gi.slots[slot].magicBalls[0]. Going through the account data keeps the test pointed at the login path and not at any purchase flow.

The assertions should fix the item code at 401, the speed at 0.5f and the particle name at "magicball_vvf". The edit changes shared account state, so it belongs in a try/finally. In the finally I remove the item and log in again, so later tests start from a clean character. A small own(bool) closure covers both adding and removing the item.